When the emulated tablet records an examination, its tests carry almost nothing: the forced test keeps only FEV1, FVC and PEF, and the relaxed test only VC. A test imported from the tablet should read back like one recorded live on the meter, with the same set of parameters, including ratios such as FEV1/FVC expressed as percentages. Today the ratios, flow and inspiratory values, timings and tidal figures are missing, so imported tests look incomplete and cannot be checked or reviewed the way a meter-recorded test can.

RecordTabletExam builds a forced test from ForcedBlow and an optional relaxed test from RelaxedBlow. Each blow fills a results array indexed by the Index slots, but the method picks out only a few of them: Fev1, Fvc and Pef for the forced test and Vc for the relaxed one. Then it calls AddUnitDetails with SerialNumber, FirmwareRevision and DongleMac. Everything else the blow computed is thrown away, so an uploaded test cannot answer, for example, GetMeasurement(SpirometryParameter.Fev1Fvc).

The target is whatever a live forced or relaxed test keeps of the meter's results in the live testing view models' OnDeviceResults. I want the tablet's tests to keep that same set. Some ratio slots, such as FEV1_FVC, FEV0_75_FEV6, FIV1_FIVC, R50, Ti_Ttot and VT_Ti, hold fractions, while the stored parameters are percentages, so those need multiplying by 100. The rest pass through unchanged. I still need to compare my list against OnDeviceResults so the parameters and scales match. Some pairings are worth a careful look: Fir comes from FIV1_FIVC, Fef2575Fvc from MMEF_FVC, Ev from Vext, Mvv from MVVind and Tv from VT.

Adding about fifty more AddMeasurement calls inline would make the method very long and hard to compare with the view models. I'd rather put each set in a small static table of parameter, slot and scale, one for forced and one for relaxed, and have one helper go through a table and then add the unit details. That way the two kinds of test are handled the same way, each mapping sits on one line where it is easy to check, and AddUnitDetails moves into the helper so neither call site can forget it. PlateauDetected appears in both tables because both kinds of result report it.

EvPerc does not fit the table because it has no slot of its own. It is the extrapolated volume as a percentage of FVC, so I compute it as Vext divided by FVC times 100 and add it after the table. The view model probably derives it the same way, and I should confirm that. If FVC were zero the division would give a non-finite value. The emulated forced blow presumably always produces a positive FVC, but that is worth keeping in mind if the blow generator ever changes.

The upload test travels with this. It should read back the stored forced test for the emulated patient EMU-0001 and assert that Fev1Fvc is between 50 and 100. That range proves two things: the ratio is stored at all, and the scaling is to percent, not left as a fraction. The existing check that the relaxed test's Vc is above 1 and carries the unit serial stays. The same test is also being extended to download a second patient of this database, whose last name is 50 Cyrillic letters, and to expect two imported patients, two exams and three tests. That depends on the tablet text limit growing to 255 bytes so the name is carried whole. It is a separate concern, but the counts in the test depend on it, so both land together.

Nothing else in RecordTabletExam should change. The exam time offsets and the structure stay the same, and the relaxed test is still added only when withRelaxedTest is set.